When a worker tries to start mining a field, the check for whether the field is in use runs too early. The mining lock from the attempt is not applied yet, so the worker misreads the field's state. The worker should see the real outcome of its own attempt before deciding to wait.

Right now the branch combines TryStartMiningStep with a DelayedInUseWait built from InUseWaitFactory. The comment claims the InUse check sees the outcome of the attempt. But TryStartMining only emits an action. The lock it requests probably takes effect only when that step's effects are applied. A check that runs right after it still sees the field as it was before the attempt. The worker can then think the field is free, or wrongly block on it.

I'll insert a waitOnce between the two steps. Using combine for this keeps the TryStartMining-then-InUse order and the factory unchanged, and only defers the check by one step. I'm not reworking the in-use wait itself. I'll update the comment to match.

A test should pin down three things. The worker issues TryStartMining. It then idles for exactly one step. Only after that does the InUse check run, and it should observe the lock.